The shared user, contact, sequence and purchase-order model types are being moved from the Garletor prefix to the Sdl prefix across the codebase (for example, the user type becomes SdlUser and the header model becomes SdlPurchaseOrderHeaderModel). The purchase order header code still refers to the old Garletor names, so it no longer lines up with the renamed types and will not build. It should use the Sdl names, keep working exactly as before, and leave database table names and sequence keys untouched so existing data and numbering are unaffected.

The purchase order header class saves and loads orders. Its Save method takes and returns a GarletorPurchaseOrderHeaderModel. It gets a new order ID from GarletorSequence.GetNextValue with the key "GarletorPurchaseOrderHeader". The list and detail loaders call GarletorUser.UserDisplayName and GarletorUser.Load to fill in the employee, and GarletorContact.Load to pull the supplier contact's work and cell numbers when the order row has none. All of these point at types that are being renamed to the Sdl prefix. The other files are already moving: the contact class is now SdlContact, cashup uses SdlUser and SdlSequence, and the account loaders return SdlAccountModel. Until this class follows, it refers to names that no longer exist.

The fix is a straight reference swap. Save's parameter and return type become SdlPurchaseOrderHeaderModel. The sequence call goes through SdlSequence. The user and contact lookups use SdlUser and SdlContact, and their local variables are typed as SdlUserModel and SdlContactModel. I am not touching the logic around them. The fallback from a blank row value to contact.TelNumberWork or contact.TelNumberCell stays as it is, and so do the column indexes and the way Employee is built from Firstname and Lastname.

The string literals need care. The sequence key "GarletorPurchaseOrderHeader" and the table name in the INSERT are database identifiers, not type names. Renaming them would break ID generation or point the insert at a table that probably does not exist. They stay as they are. The class keeps its own name, GarletorPurchaseOrderHeader, because only the model type it works with is changing. GarletorCache and GarletorAccount are still used in the contact file, so they are clearly not part of this rename. I should not change anything else in this file just because it starts with Garletor.

Anything that calls Save has to pass and receive an SdlPurchaseOrderHeaderModel. Those call sites probably live in other projects or UI code, and they still need a look so the whole solution builds. The same applies to anything that uses the detail-load results through the old user or contact model types. I also need to check that SdlUser.Load, SdlUser.UserDisplayName and SdlContact.Load keep the same signatures and return shapes, since the code reads UserID, Firstname, Lastname, ContactID, TelNumberWork and TelNumberCell from them.

The first test is a clean build. After that, a test should check that saving a new order still draws its ID from the "GarletorPurchaseOrderHeader" sequence and writes to the same table. It should also check that loading an order still fills in Employee as first name plus last name, and that the contact telephone fallback still applies when the stored tel or cell is empty.